The single-rule picker in the user rules area keeps its chosen access rule to itself, so other parts of a screen, such as filters or dependent settings, cannot react when a user picks a different rule. Other parts need to be told each time the chosen rule changes. Screens that don't care should behave exactly as before.

Today AccessRuleSingleSelectionViewModel is built only from an AccessRuleNavigationService, which supplies the CreateEnabled, ViewEnabled and EditEnabled flags. It exposes SelectedItem and SelectedKey, but nothing outside hears about a change unless it binds to the view model directly. Other view models in this effort announce their changes through a DevExpress IMessenger, so I'll follow that pattern. I'll add a second constructor that takes the messenger and chains to the existing one. This keeps all current callers unchanged. Within it, I'll hook PropertyChanged and send an AccessRuleChangedMessage carrying SelectedKey whenever SelectedItem changes.

If the messenger is null, I attach no handler at all, so a caller can pass null and still get the old behaviour. I key on SelectedItem rather than SelectedKey. I need to confirm that SelectedKey is already updated by the time the SelectedItem notification fires, including when the selection is cleared while AllowNullItem is set. The message type lives in the Contests UacFilters namespace, so the import is needed. A test should check that one message with the new key is sent per selection change, and that a null messenger sends nothing.